Every HTTP call to Moneris re-registers the certificate validation handler, so the callback list keeps growing for as long as the process runs. Separately, a timeout or DNS failure currently surfaces as a NullReferenceException, hiding the real network error. Both should behave sensibly.

Right now each request sets the TLS 1.2 protocol and then does ServicePointManager.ServerCertificateValidationCallback += ValidateServerCertificate. That callback is a static multicast delegate, so every call appends another copy of the same handler. Over a long-running process the invocation list grows without bound and the same check runs many times per handshake. I could move registration into a static constructor or guard it with a flag. But unsubscribing the same method just before subscribing is the smallest fix and keeps the setup where it is today. Removing a handler that isn't registered is a no-op, so the first call works too. The catch block for WebException has its own problem. It casts ex.Response to HttpWebResponse and reads the body, but ex.Response is null when no reply came back, as on a timeout or a DNS failure. That produces a NullReferenceException.

I'll check for a null response and use a bare throw, so the original WebException comes through with its stack and status. When a response exists, the current behaviour stays the same: read the body and throw it as the message. Tests should cover two things. After several calls, the callback's invocation list should hold ValidateServerCertificate once. An unreachable host should surface a WebException rather than a NullReferenceException.